The Android client no longer compiles against the current shared core library. Several enums and methods were renamed or had their signatures changed there, and the Android views still use the old names. Examples are the question list status values, the text size settings, the overlay display method, the question filter types, the tutorial display states and the post-submit actions. The app should build again and keep the same behavior: the remaining-questions count, the text size toolbar icon, and the feedback and notes overlays should all work as before.

This exam question view counts remaining questions by filtering QuestionItemList on QuestionListItemStatus.NotAttempted. That name is out of step with the rest of the Android code, which now uses Unanswered, Answered, LockedByTimeRelease and LockedByIsNotScored. The text size switch uses AppSettings.TextSize.Medium and Large. The feedback and notes overlays call vwOverlayView.ShowOverlay(Activity, true) with two arguments. The cause is probably a rename and signature update in the shared core, so the Android side has to follow it and the core does not get adapted back.

For the counter I switch to Unanswered and keep the singular, plural and AllQuestionsAnswered branches as they are. For text size, Larger maps to the "larger" drawable and Largest to the "largest" drawable. I fully qualify MelviTec.Constant.AppSettings.TextSize because the bare AppSettings name probably resolves to something else in this namespace, and that would leave the switch ambiguous. The default case still picks the normal icon. ShowOverlay gets an explicit null as its third argument. I need to check what that parameter means, probably a dismissal callback or anchor, and confirm that null gives the old behavior.

The same renames have to be made in the sibling views: filter types such as AllQuestions and BookmarkedQuestion, tutorial states such as DeleteLocalAssetsTutorial, post-submit actions AdvanceToNextQuestion and GoToDesignatedQuestion, the ConvertHTMLtoSpanned overload, and SubmitCreditWaiver, whose return value is now discarded. Tests should check that 0, 1 and 3 Unanswered items produce the right remaining-questions text. They should also check that each TextSize value picks the right icon.